The gameplay tests cover only part of the game today: starting a level and winning Kill All with its medal. Several flows that players hit all the time have no coverage, so a regression there would go unnoticed. Those flows are finishing the tutorial from level select, losing a medal after taking damage, the intro cutscene and its music, restarting after a game over, pausing then resuming or quitting, and the buy screen in an unpaid copy. Each of these needs an end-to-end test that checks the in-game state and, where it applies, the save file.

The Start helper drives a fixed path through the menus. It waits, taps Start, taps A twice, applies any menu moves, confirms with A, and then polls until Game.LEVELS holds the requested file. Last, it waits 30 frames, taps A to dismiss the level's opening card, and waits 10 more. That suits any test that wants to be dropped straight into play. It is wrong for the intro, though. There I need to look at the level before anything is dismissed, and the A press that Start fires on its own is the press I want to test.

So I'll split Start. A new Load helper does everything up to the point where the level has loaded and returns there. Start becomes Load followed by the card skip. Existing callers keep exactly the same input sequence, because the old chain is just rebuilt from the two pieces. The intro test uses Load alone. It waits 60 frames, reads the private _levelMusic cue through Peek and checks IsPlaying. Then it taps A and waits for kill_all to load. After that it asserts that Game.SEENINTRO is set and the intro cue IsStopped, which guards against music leaking into the next level. I could have added a flag to Start, but a second helper reads better at the call sites.

For the tutorial, signs freeze the level until Y closes them. So the steering function checks _showing and pulses Y on a few frames out of every eight. Otherwise it hands off to Fight, and it stops once the enemy count hits zero. After the win, tapping A should land on level select with CURRENT_LEVEL at 1. I'll assert that LEVEL_COMPLETE[0] is true, that nothing in MEDAL_GOT is true, and that the first save line reads "True". The tutorial has no medal, so earning one there would be a bug.

For castle1, the medal seems to depend on not being hit. I pre-fill LEVEL_COMPLETE for the first eleven levels so the menu path can reach it. The test steers with Fight but masks out X so the player won't attack, and it waits until health drops to 2 or less. Then BeatEveryone finishes the level. I expect LEVEL_COMPLETE[11], no MEDAL_GOT[10], and save lines 11 and 26 reading "True" and "False". The offset matches the existing Kill All test, where line 1 is the level and line 16 is its medal. My guess is that medals start at line 16, but that layout is worth a quick check in the save code.

Game over is easiest to trigger by holding left until the player walks off the floor and _gameOver flips. After the fixed waits and two A presses, the level should be live again with _gameOver false, health at 3, and the player back at x 400. For pause, I check _paused after Start and again after B. Start then Y should quit to the main menu. Up there wraps to the last entry, which exits, so Game.EXIT must be true, LEVEL_COMPLETE[0] still false, and no save file written.

The unpaid-copy test keeps trial mode on, quits out of kill_all and expects the buy screen. Pressing X there should make the game log "Unable to purchase", so I capture Console output to check for it. Then B backs out and the menu exit runs. Every test keeps its frame limits generous, because the Until and Steer timeouts are what turn a stuck game into a readable failure instead of a hang.